Reading an encrypted preference can crash the caller. If the stored string is not valid Base64 because it was edited by hand, truncated, or written by something else, an exception comes straight out of the read. The same happens if the value cannot be decrypted with the current key. Reading before a usable seed key is set up also goes ahead and fails in confusing ways.

A bad or unreadable entry should behave like a missing value, so game code can fall back to defaults instead of throwing. The crypto objects created on each read and write should also be released properly.

Today `_GetString` hashes the key with SHA1 to find the stored entry and pulls the string from `PlayerPrefs`. It then calls `Convert.FromBase64String` on it, builds a `TripleDESCryptoServiceProvider` keyed from `_Make3DesSecretKey( hashedKeyBytes )`, and runs `TransformFinalBlock` on a decryptor. Nothing guards the Base64 parse or the decrypt, so malformed data throws `FormatException` and a wrong key or bad padding throws `CryptographicException`, both straight into the caller. The read also never checks that `s_seedKeyBytes` is usable before deriving anything from it. Neither the provider nor the transform is disposed, and the encrypt path has the same leak.

I'll make the read return null up front when `_IsValidSeedKey( s_seedKeyBytes )` fails. I'll also wrap the parse-and-decrypt block to catch exactly those two exception types and return null. I'm deliberately not catching everything, because an unrelated bug should still surface. Returning null matches what the method already returns when it produces no bytes. I still need to look at whether every caller of `_GetString` handles null, rather than assuming they do.

For cleanup I'll use `using` declarations on the provider and the transform in both paths. That keeps the existing flat layout instead of nesting more braces. It needs C# 8, so I have to confirm the project's language version accepts it.

Edge cases: an empty stored string parses to an empty array, and decrypting that probably throws a `CryptographicException`, which now becomes null. Data written under a different seed key usually fails the padding check and returns null. It could occasionally decrypt to garbage without throwing, which this does not address. Tests should pin down that a non-Base64 entry returns null, that an invalid seed key returns null without touching stored data, that a value written by the encrypt path still round-trips, and that a value written under another seed key does not throw.